When RunToFilePath meets a reference info it cannot place in the run path, it reports the failure with an error code taken from GMColExp's enum. The error is raised from GMLine and filed under GMLine, so its number should come from GMLine's own error codes, so the reported code matches the class that raised it.

In RunToFilePath, the Case Else branch handles a column whose RefInfo_Code is not one of the allowed ones, which include ERefInfoCode.ERI_VersionG7. It calls GGEXPI.Error.Init with category EMessageCategory.EMCGGError and the source "GMLine"/"RunToFilePath". The code it passes is GMColExp.EGMColExp.ERefInfoNotAllowed, which belongs to another class's enum. The category and source say GMLine, but the number comes from GMColExp, so the number probably resolves to the wrong message, or to none. I will use GMLine.EGMLine.EFieldNotValid and leave the rest unchanged: the RefInfo message argument, Line.Trace(ErrMessage), clearing PathToRun, and GoTo SuiteTraitement.

The other choice would be to add a new ERefInfoNotAllowed member to EGMLine. EFieldNotValid already says the field cannot be used, so I reuse it. I still need to check that EGMLine defines EFieldNotValid and that a message text exists for it under EMCGGError. A test should run a line with a disallowed reference info through RunToFilePath and check three things: the error code is GMLine's EFieldNotValid, PathToRun ends up empty, and a trace is written.